The partner lookup by individual tax number has no test coverage. Both the invoice import and sending to partners depend on it. Add a test that pins down its behaviour. Given a firm's partner with EDRPOU, department and tax number, the lookup should return the EDRPOU and department. It should accept only a matching department, and it should find nothing for another firm. That way a regression shows up before it breaks invoice handling.

The tests in this class already exercise partner groups, for example ClearPartnerGroup and GetPartnerDS. Nothing checks IPartner.GetEdrpouByIPN or CheckPartnerDSByIPN, even though the invoice import and the sending to partners probably rely on them to map a tax number to a partner. I want a test that prepares its own data. It deletes the partners and groups of a spare firm id (Org + 5) so earlier runs don't interfere. It gets that firm's group through CheckExistsPartnerGrp and inserts one HBPARTNER row directly with NUM, DEPT and INDTAXNUM. Writing SQL here is easier than going through a save path, and it keeps the test focused on lookup only.

The assertions should pin down several things. GetEdrpouByIPN returns "87654321" and sets the out department to "3". CheckPartnerDSByIPN is true for department "3" and false for "4", so the department really takes part in the match. A neighbouring firm (Org + 6) gets an empty string, not the same partner, which shows the search is limited to the firm's own groups. Whether Org + 6 holds any stray data still needs a look, but with this unique tax number an empty result is expected. A companion test in the Firebird data tests covers the same lookup through IPartnerData and also checks that the group is created only once.